The local flag that marks a checked row for disposal is named iBayDispose. This page disposes assets, not bays, so the name misleads anyone reading or maintaining the XML-building loop. It should be renamed so that it says what it means. Behaviour and the generated XML must stay exactly as they are.

In the loop over the grid rows, when chkDispose is non-null and checked, the code increments iCount and sets iBayDispose to 1. It then writes that value into the Dispose element of each Table fragment, next to AssetCode, AssetName and DisposedBy. The "Bay" prefix does not fit an asset disposal screen. The name is unclear and probably left over from somewhere else, and it suggests a link to bays that isn't there. I'm renaming it to iDispose at its declaration, where it is set to 1, and where ToString() writes it into the XML. That is every place it appears in this method.

This is a pure rename. The variable is local, so nothing outside the method can depend on its name, and no other files need to change. The element name Dispose and the value written stay the same. A test, or a comparison of the XML string, should confirm that checking rows still produces a Dispose value of 1 for those rows, and that unchecked rows still produce no Table fragment.